When a cavern is reset, a beast such as Kong shows the wrong frame. It should show the frame it started on, but it shows one left over from before the reset, for example a dead frame. A reset cavern should look the same as a fresh one.

The reset method puts the initial min and max blocks back. It then sets FrameIndex from the frame indexes to the min frame for Right or Down starts and to the max frame otherwise. Only after that does it call ComputeFrameIndexes with _initialMinFrameIndex and _initialFrameCount. So FrameIndex comes from whatever indexes were in use before the reset. If the sprite's frame range had changed, as it does when Kong falls and switches to dead frames, the reset leaves it on the stale range.

The fix is to move the ComputeFrameIndexes call up so it runs before the direction-based FrameIndex assignment. ComputeKeyFrame can stay where it is, after _loop is set. I don't need a separate fix-up step after the frame is assigned. The ordering comment has to be rewritten to match. A test should kill Kong, reset the cavern, and check that kong.FrameIndex is back to its starting frame, which is 80.